The puzzle board code is hard to read because many names are vague or misleading. The helper that gives a column's height is named as if it returns a piece. Locals like `disp`, `h`, `v`, `b`, `p`, `petit`, `alpha` and `mt` say nothing about what they hold, and some constructors use trailing-underscore parameters. Anyone working on piece packing, chaining or damage has to reverse-engineer each name first. I want the board, piece, point and controller code renamed so each name says what it means. Gameplay must not change.

The worst offender in the container is `GetColumnPiece(x)`. It returns `MAX_HEIGHT - (x % 2)`, the number of slots in column x. The comment says even columns hold 5 and odd columns hold 4. Call sites such as `PiecePoints`, `PackPieces` and the bounds check in `GetPiece` use it as a height. The name makes each of those read as if a piece were being fetched. I'll rename it `GetColumnHeight`. It is private, so only the call sites in this class need updating, but I still need to grep the project to confirm nothing else reaches it by reflection or string.

`PackPieces` is the method where names matter most. `disp` counts the empty slots met while walking up a column. Each non-null piece above a hole slides down by that count. After the loop, that many slots at the top are refilled with `RandomCreatePiece`, and the method throws `UnityException` if any of them is still occupied. That count is really "holes", so I'll call it `holes`, rename `h` to `height`, and reword the comment about the top slots to match. I'm leaving the logic exactly as it is, including the redundant null assignment in the hole branch, which already has a comment saying it only counts. A pure rename should not carry behaviour edits.

The rest of the container change is small. The loop variable in `CleanObstacles` becomes `obstacle`. In `ChangePieces`, `b` becomes `piece`, and the block-bodied lambda collapses to an expression lambda with the same predicate. `v` becomes `size` in `ShowAllPieces`. `RandomCreatePiece` returns `CreatePiece(...)` directly instead of going through a throwaway local. In `GetPointer` I'm renaming `p` to `obj`, because `p` means a piece everywhere else in this file, and here it holds the GameObject from `NGUITools.AddChild`. I considered bigger cleanups, like extracting the column loop in `PackPieces`, but that mixes refactoring with renaming and makes review harder. Names only.

Other files get the same treatment. `Point`'s constructor takes `x` and `y` and assigns through `this`. `Adjoined` compares against `target.x`/`target.y` directly rather than copying them into `x_`/`y_`. In the piece code, `petit` becomes `position` and `lightcol` becomes `lightColor`. The breadth-first variable `init` becomes `current`, and the single-use local in `GetAdjoinedPieces` is inlined. The controller's damage multiplier `b` becomes `scale`, `mt` becomes `strongestType`, and the damage local `v` becomes `damage`. The touch handler's chain of `collider`/`go`/`obj` collapses to one `piece` lookup, and the counter `i` becomes `procCount`. `ObstaclePiece` takes `behaviour` and assigns `this.behaviour`. With same-named parameters, `this.` is essential: dropping it would assign a parameter to itself, with only a compiler warning to flag it. So I must check every such constructor carefully.

Edge cases are about preserving semantics. The early `return false` in `Adjoined` for the same point must still come before the dx/dy checks. The `GetPiece` bound must still reject `y >= height`, so the missing top row of odd columns still returns null. Inlining and lambda changes must not change evaluation order. The remaining call chains still run in the same order, so behaviour should match.

Tests should pin behaviour rather than names. For column heights, odd columns should be one shorter than even ones. `GetPiece` should return null for the top row of an odd column and for negative or out-of-width points. `PackPieces` with one or more holes in a column should shift the pieces above down by the hole count, update their `point`, and create exactly that many new pieces in the top slots. `Point.Adjoined` should be false for the same point and true for vertical and same-row neighbours. Damage for attack 100 at index 3 should still come out at 55, and never below 1.